The statement trees no longer build against the current engine API. Constructors still take the plan state as an interface, result columns are still created through the old helper, and several calls still use named arguments whose parameter names have changed. The drop view tree has to compile again and behave exactly as before, still returning one column with the count of dropped views.

Right now DropViewStatementTree takes an IQueryPlanState in its constructor and builds its single result column through SqlEngine.GetDatabaseColumnDesc with the label "drop view". It passes DataSourceName: null and Analysis: false as named arguments, and it calls .AsSpan() on the dropped-count row before handing it to the result builder. The engine signatures have moved on, so each of these spots has to follow. The constructor should take the concrete QueryPlanState, matching the sibling trees. The column should come from SqlEngine.CreateRowsAffectedColumn, which suits a count-of-affected result. The name argument becomes alias: null. The trailing flag is now a positional false followed by two nulls. The dropped array goes in directly, without AsSpan. EmptyStatementTree, DualDataSourceTree, DescribeStatementTree and TransactionStatementTree need the same constructor adjustment.

I keep the behaviour as it is. The step description stays "Drop view '{name}'" and the row count stays 1. A test should run DROP VIEW, existing and missing, and check that the result has one column whose single value is the number of views dropped.